The host test harness always points the game at the one shared install data folder, so no test can put its own file into RuntimeData/ without touching every other run. Lobby tests need to drop a setup script into the data folder's Logic/LobbySetupScripts folder and see the lobby pick it up. That means a run must be able to get its own throwaway copy of the data folder and start the host against it. Tests that do not need this must keep using the shared folder. Separately, the script-building helper that only the profile settings tests have should be usable by other test classes too.

Right now HostRun.Run builds the mono command line with --data fixed to Path.Combine( Root, "data" ), and each run gets only its own --local folder under the temp path. Anything a test writes into RuntimeData/ would go into the shared install copy. It would leak into later or parallel runs, and it could dirty the source tree. The Script helper that joins the FirstProfileAndNewGame lines with extra lines lives as a public static in ProfileSettingsTests. The new lobby tests would have to copy it or reach into that class.

I'll add a public Data field that defaults to the shared folder. Run will pass that field instead of the fixed path. OwnData will copy the whole data tree into a sibling folder named after Local plus "-data", point Data at it, and return its RuntimeData path so a test can write straight into it. Copying file by file with Directory.CreateDirectory on each target's parent handles nested folders. I join the destination by taking the part of the path after the source root. I chose a full copy per run over an overlay or a flag on the host because the host already takes --data. It is also simpler than teaching it about extra script folders, and it costs only the tests that ask for it.

OwnData must be called before Run. Calling it twice on the same run would fail because File.Copy does not overwrite. The Script helper moves onto HostRun unchanged, and ProfileSettingsTests switches to HostRun.Script and drops its now-unused System.Collections.Generic import. A lobby test should write a setup script into the copied LobbySetupScripts folder and check that choosing it sets what it names. The profile tests should still pass against the shared folder.